The shared constants under NorlaDor.Alromex.Checkup2.Common.Constants are being regrouped so that Constants is a single static class with nested groups instead of a namespace. Every consumer across App, Business and Database must keep compiling and resolving the same constant values.

Right now this factory imports NorlaDor.Alromex.Checkup2.Common.Constants as a namespace. When patient1.DisRegData is blank, it builds RegisteredDiseaseData from new string('|', Encounter.DefaultDisRegSplitterCount). Once Constants is a static class, a plain namespace using no longer compiles. The uniform fix, here and in every other consumer, is to switch to using static NorlaDor.Alromex.Checkup2.Common.Constants. That keeps the nested groups reachable without touching most call sites.

In this file I also qualify the reference as Constants.Encounter. The bare name Encounter could probably clash with another Encounter type brought in by Business.Model or Database.Database, and the qualified form removes that risk. It resolves through the existing using NorlaDor.Alromex.Checkup2.Common. The fallback value must stay exactly the same, meaning the same count of '|' characters when DisRegData is null or whitespace. A test of the factory with an empty DisRegData should pin that fallback string.